The transform properties on game objects don't work. Setting LocalPosition, LocalRotation, LocalScale, WorldPosition or WorldRotation silently does nothing. Apart from WorldPosition, none of them can be read at all. Scripts, templates and the editor's "010.Transforms" category therefore can't move, rotate or scale an object, or ask where it is.

Each of these properties should read and write the object's real transform in the native engine. A value that is set should be visible on the next read, and world values should be consistent with local ones. Without this, no level can place or animate anything.

Today the public LocalPosition, LocalRotation, LocalScale and WorldRotation properties have only a setter, and each setter has an empty body. WorldPosition is the one with a getter. That getter takes the address of a local Vector3 inside an unsafe block and calls GameObject_GetWorldPosition_private on self. Its setter is also empty. Below these sit the protected LocalPosition_private, WorldPosition_private, LocalScale_private, WorldScale_private, WorldRotation_private and LocalRotation_private properties. They also have nothing but empty setters. Between the two layers, nothing ever reaches the engine except one world-position read.

The cause is simply that the bridge to native code was never filled in. The only working pattern is the WorldPosition getter: fill a stack value through a pointer. I can follow it for every getter. The setters can pass the address of the incoming value to the matching GameObject_Set*_private function.

There are two places the native calls could go. One is to inline them into each public property, the way WorldPosition does now. The other is to make the protected _private properties the only place that touches pointers, and have the public properties forward to them. I prefer the second. The _private layer already exists and is named for exactly this role. Putting the pointer work there means the public properties need no unsafe code. It also means WorldScale_private becomes usable by whatever wants it. So I mark each _private property unsafe and give it a NoInlining getter and setter. Each public property then just returns or assigns its _private counterpart. The inline WorldPosition getter collapses into the same form. I keep [MethodImpl(MethodImplOptions.NoInlining)] on every new accessor to match the rest of the class.

On details: taking &value of a property setter's parameter is legal, because it is a fixed local of the accessor. Taking the address of a local Vector3 or Quaternion in a getter is also fine. Unsafe code already compiles in this project, since the old WorldPosition getter used it. The real risk is layout. The native side must read and write exactly a Vector3 or Quaternion's fields in the managed order. I still need to confirm that all twelve GameObject_Get/Set*_private entry points are declared with an IntPtr argument like the existing world-position getter. I also need to confirm they exist in the native library, because any one missing fails only at first call. Where a public WorldScale property lives, and whether it should forward in the same way, still needs a look.

The world properties carry TemplateIgnore and TemplatePropertyDependency on their local counterparts. Templates therefore save only local values and should now round-trip through the working local setters. Getters now exist for LocalPosition, LocalRotation and LocalScale, so the editor's property grid and template serialization will start seeing them. That is wanted, but it is worth checking that they serialize as expected. Calling through self on a destroyed object is no different from the existing WorldPosition getter, so I leave that behaviour as it is.

A test should pin down a few things. Setting and then getting LocalPosition, LocalRotation and LocalScale on a fresh object should return the same values. On a child of a translated and rotated parent, setting WorldPosition and WorldRotation should read back the same world values and change the local ones accordingly. WorldPosition on a root object should equal its LocalPosition. Finally, the world position read should give the same results as it did before.